On the home screen, tapping the call button does not dial the store. The call reads store details that the current sign-in and load flow never fills in, so the customer gets an error instead of a call. The button should dial the loaded store's phone number.

PlacePhoneCall passes MainStore.Phone to PhoneDialer.Open. The constructor sets MainStore to a fresh Models.StoreLyt, and the method's own summary says only the legacy path fills it. On the current path the phone is probably empty or null, so the dialer throws. The catch for ArgumentNullException then records a message in Error instead of placing the call. I will read the number from MainStore2, which the current load path fills, and update the summary to match. I could copy the data into MainStore during loading, but that keeps two store objects in sync just to serve one caller. I will keep the per-exception catch blocks as they are.

One open point needs checking: whether MainStore2 can still be unset if the button is tapped before loading finishes. While in the constructor, I will also write the email recipient list inline. This does not change what OpenWebCommandEmail sends. A test should sign in, tap btnPhone, and assert that the dialer receives the store's number. It should also tap btnemail and confirm the message is addressed to the store's email.